In the test host, the HUD is never installed in the scene. The GUI service is not resolvable, and the machines' screens and instrument panels never load. Tests cannot check that the panels follow the drive, or that a machine with no screen still runs its exercise.

The Hud host helper already prepares the HUD. It sets up the gui's screens (the dumper screen for the machine), gives it a monitor, and registers the GUI service prefab in Resources under HUDInstaller.GUIServicePrefab. Nothing adds HUDInstaller to the SceneContext, though, so Zenject never binds the service. I follow the pattern that Infractions.Install and Scenery.Install already use. A static Install(go, context) adds the HUDInstaller component to the game object and appends it to context.Installers. Boot then calls it next to the others.

The orchestrator's start order also has to include IGUIService, but only outside training-manager mode, after the training manager scene service. The tests should pin down two things. First, that the dumper screen's panels (RPM, gear, pedals) track input, with no TellaDor.HUD exceptions logged. Second, that a forklift exercise logs that it has no HUD screen, yet the service is ready and CurrentScreen is null.